Our quote generator tests only start the main form with no command line, so nothing exercises the paths partners actually use. These are: launching from the DesignTools integration with a design file (LEEDECK.XML under "Zenvono DesignTools"), importing an estimator quote from the takeoff app, saving again after Save As chose a new name, and an unattended run that exports a CSV and exits. Regressions in any of these would go unnoticed. I want tests covering each scenario, asserting the resulting order lines and export contents, and that no message boxes appear.

The test fixture sets up a data folder with Data, Schemas and DTools/Material directories. It copies the repo's Data and Schemas files into it, then starts frmMain through StartMain. StartMain takes no arguments. It wires a timer that closes modal forms, constructs frmMain, shows it and pumps messages. The existing tests then drive objQuote directly and assert that the boxes list is empty. No test feeds command line parameters, even though frmMain clearly reads them from a static ArrayList named arrLstCommandParameters. So the DesignTools launch path (/P1=DESIGNTOOLS, /P2 file, /P4 folder, /P6 window state) is never run in-process.

To exercise it without spawning a process, I give StartMain a params string array. Before constructing frmMain, it fetches that private static field by reflection, clears it and adds the supplied arguments. I prefer this to adding a public setter on frmMain, because it leaves the product code alone. Since the field is static, it would leak between tests. So I clear it before filling it, and clear it again after the first DoEvents, once the form has consumed it. Existing callers pass nothing, which gives them an empty list, so their behaviour is unchanged.

The DesignTools path needs supporting files. I write a minimal Wood.typ and a one-entry Sku.sku under DTools/Material. I create "Zenvono DesignTools" and copy LEEDECK.XML from the repo's DesignTools folder into it. The exact file formats the loader expects still need checking against the reader code. I am writing the smallest content I believe parses: a VERSION header and a single SKU block with pipe-separated fields. The first test asserts that the order has quantity 40 for ProductSku DT-DECK-516, plus exactly one "Footing Details:" line. Those values come from the sample design file, so I should confirm them against LEEDECK.XML.

The estimator import test writes a small OSE document with a quote header, a customer and one BOM line. It sets QuoteCallingApp, QuoteSourceApp and QuoteSourceFile on objQuote, and calls ImportQuote(true, ""). I expect the STUD-8 line with quantity 12, plus a generated "Framer Labour" line, since the BOM carries a Labour value. That labour naming is an inference about the import code and needs verifying.

The Save As case deserves care. The file dialog leaves a path with forward slashes as QuoteFileName. A later SaveFileXML(false, true) has to write to that name, and OpenFileXML has to read it back. I create the target file first so the save treats it as existing, then assert a return of 1 and a successful reopen. Mixed separators are the edge case here: any code that splits on backslash alone would misplace the file.

Finally, the unattended run can't be done in-process, because the app is expected to exit. I launch QG.exe under mono from the test's base directory, with the working directory set to the data folder. I pass /P3=OUT and /P5=GENERIC with /P6=NORMAL, and quote the /P4 argument because it contains a space. I wait up to 60000 ms and kill the process if it hasn't exited, then assert that it ended, so a hang fails clearly instead of stalling the suite. Then I check that OUT/LEEDECK.csv contains the D-01 row for DT-DECK-516. This needs System.Diagnostics for Process, and System.Collections for ArrayList.